When the same owner registers the same listener on the event bus more than once, the bus keeps every copy, so one published event runs that callback several times. An owner adding an identical listener again should end up with one registration, and the bus documentation should say so.

Today AddListener<T> finds or creates the listener list for typeof(T) and always appends a new Listener holding the owner and callback. Nothing checks for an existing entry, so a second call with the same owner and delegate leaves two entries, and each publish of T invokes the callback twice. The fix is a guard before the append: if the list already holds an entry whose owner equals this owner and whose callback Equals this listener, I skip the add. Delegate equality matches the same method on the same target. A freshly written lambda that captures locals is a new delegate object on each call and probably does not compare equal, so registrations of that kind still add an entry each time. The same callback under a different owner is still a separate registration.

I leave the sticky replay after the add unchanged. A repeated AddListener therefore still hands the stored sticky event to the listener again, and I have to decide whether that is acceptable. I also update the class summary comment. A test should register the same owner and delegate twice, publish once and expect one call. It should also check that a different owner with the same callback still gets its own call.